Several of our UI test classes each carry their own private copy of the same small helpers. One clicks a form's menu item by its field name, another presses a dialog's OK button (and closes the dialog with Abort if it stays open), and a third loads a fresh current document from page strings. The copies are nearly identical but differ slightly in signature, and every new test file tends to grow another one. I want one shared version of each helper that all UI tests use, so fixes land in one place and new tests stay short.

Right now the scanner test class defines an internal static Click(Form form, string item) that looks up the ToolStripMenuItem field with Ui.Field and calls PerformClick. The document-menu tests have a private Click(MainForm form, string menuItem) with the same body. The bookmark/page tests have a third Click taking a MainForm, plus a private Load that creates a Document, closes the current one, installs the new one and adds a page per string, and an Ok that presses m_okButton and falls back to DialogResult.Abort when the dialog's result stays None. The same one-line body appears three times, and the other two helpers are probably wanted elsewhere soon.

The cause is that the shared Ui test helper class only offers lower-level pieces such as Field, WaitUntil, ExpectMessage and WithMainForm. Anything one step higher got written locally wherever it was first needed. I'll add Click, Ok and Load as public statics on Ui next to Field. That way every caller reads as Ui.Click(form, "m_scanScanMenuItem"), the same style as the existing Ui.WaitUntil and Ui.ExpectMessage calls.

I could leave the scanner class's internal Click where it is and have the other classes call it, since it's already internal and takes a plain Form. But that makes the bookmark and document tests depend on the scanner test class for a UI primitive, which is the wrong direction. Ui is already the place every test imports, so the helpers belong there. For Click I'm taking Form rather than MainForm, because the scanner version already did. MainForm callers still compile, and it can then serve other forms with menus too. Load and Ok move as they are, with their doc comments tidied.

In this file the work is mechanical. I delete the local Click and turn each call into Ui.Click with the same menu-item names: scan, page orientation, one-second and manual stack time, recognize stack, start stack and discard stack. The other helpers here, Feed, Pump and Key, stay local. They are scanner-specific, and I'm not moving them in this pass. The other two test classes lose their local Click, and the bookmark class also loses Load and Ok. Their call sites become Ui.Click, Ui.Load and Ui.Ok. Once the helpers live in one place there is nothing left to keep in sync.

A few behaviours have to carry over exactly. Ok must keep the Abort fallback. Without it, a dialog whose OK button is disabled would leave DialogResult at None, and a test waiting on that modal could hang. Load must keep the order of creating the new document before closing the current one and then assigning CurrentDocument. Tests rely on the "^" heading convention in Page.CreateFromString, so nothing about page parsing changes. Click still throws if the field name is wrong, because that lookup goes through Field and is unchanged.

No new tests are needed. The existing scanner, page/bookmark and document-menu tests exercise every moved helper and must still pass unchanged. The bookmark tests check heading order, page numbers and status text after clicks. They also check OK-enabled state through the name-typing helper that calls Ui.Ok. That is the main guard that Ok and Load behave as before. The scanner tests cover Click with modal message expectations queued beforehand.